The "just once" diary alert emails mix up whose task it is. The caller groups tasks by the partner and manager of the task's staff member. The email builder, though, looks up the staff member, partner and manager from the assignee column. When a task's assignee differs from its staff member, the wrong names appear in the body. The partner/manager self-exclusion also checks the wrong person. Diary emails should be built around the same staff member the tasks were grouped by, so recipients see consistent, correct details.

Right now the loop over dtNewData reads AssignToID from the row's "AssignToID" column. All the later staff, partner and manager lookups are keyed on that value, and so are the checks that skip a partner or manager entry when AssignToID equals PartnerID or ManagerID. The caller groups tasks by the partner and manager of the task's StaffID. So whenever AssignToID and StaffID differ, the body names someone other than the person the grouping was based on. A partner or manager could then be told about their own task, or wrongly skipped.

The smallest consistent fix is to fill AssignToID from the "StaffID" column. The downstream lookups and comparisons then all key on the same person the caller grouped by, with no rewrite. I could rename the variable, but it is used throughout the method. Keeping the name and rewording the comments to say "the task's staff member" keeps the change small. I'll also reword the partner and manager exclusion comments so they no longer talk about the assignee.

I still need to confirm that the query feeding dtNewData actually selects a StaffID column as a non-null int. Otherwise Field<int> throws. The other callers or email paths may also read AssignToID and need the same look. A test should use a task whose StaffID differs from AssignToID. It should check that the email names the StaffID's staff member, partner and manager. It should also check that a partner or manager who is that staff member gets no separate entry for that task.